The expression tests and the parser tests each carry their own copy of the same harness: a small root expression that keeps the value of the one expression under it, plus the loop that starts the interpreter and steps it until it stops being Ok. The two copies already differ in small ways. I want one shared way for any test to run an expression through the interpreter, exactly as a program run does, and get back its value and the final status code. Then both suites exercise the interpreter the same way, and a fix to the harness lands in one place.

Right now ExpTests has a nested Capture class that implements IExpression, holds one subexpression, and records values[0] when it is evaluated. It also has a static Run that wraps the expression in a Capture, sets it as RootExpression on an Interpeter, starts it with the given ScopeEnviron (or a fresh one) under "Main", and calls Execute until the code is no longer Ok. It returns the captured value and the code. ParserTests does the same thing inline in its Run(string). It has its own Capture, builds the ExpressionList with a size of 1 and assigns slot 0 instead of calling Add, and asserts Complete before reading the value. The copies drift because nothing ties them together.

I'll move this into one internal static helper in the test project, with its own private Capture and a Run(expression, global = null) that returns the (Value, Code) tuple. ExpTests already uses that shape. I'm choosing a static helper over a shared base class because these are unrelated xUnit classes, and making them inherit just to share one method would be odd. I'm not making ExpTests' nested types visible to ParserTests either, because that would couple one test class to another. The helper qualifies everything with Exp. so it doesn't depend on either file's usings. For the list setup I'll use the form ParserTests already relies on, the sized list with slot 0 assigned.

The contract stays the same. The helper returns whatever code ended the run, whether Complete or an error, and does not assert. ParserTests keeps its own Assert.Equal on Complete before it calls ToString. ExpTests keeps comparing codes such as BadSubscript and VarNotDeclared. One subtlety: if the run ends in an error before the root is evaluated, Value stays null. The existing ExpTests theories only read value.ToString() when expected is non-null, and the Get tests only look at Code, so that guard is still needed and stays with the callers. A null global still means a fresh ScopeEnviron. ParserTests passes its global holding x = 5.

Once the helper exists, both test classes lose their Capture and run loop, and each call becomes Interpret.Run. No new tests are needed. The existing operator, function, subscript and parser theories should pass unchanged, and that is what confirms the shared helper behaves like both copies did.